The per-widget theming override is named `SetTheme2`, and nothing in the name says what it is for or how it relates to `SetTheme`. Widgets and popups should all use one hook whose name states that a subclass overrides it to apply its own styling.

Today every widget and popup overrides a protected `SetTheme2(IUiStyle style)` and also calls it during its setup, passing `ApplicationSettings.Theme.UiStyle`. The color legend widget does this, and so do the minimap, attribution, history slider, hover info and several popups. The "2" suffix gives no hint of its role. It is probably the subclass hook that the base class's theming path calls, but I still need to check that in the base class. I'm renaming it to `SetThemeInherited` everywhere instead of merging it into `SetTheme` or making `SetTheme` virtual. That keeps the current split between the base-class entry point and the subclass hook, so behaviour stays the same.

The abstract or virtual declaration in the base class has to be renamed along with every override and every direct call site. Otherwise `override` will not compile, and a leftover virtual `SetTheme2` would quietly stop being called. No test is needed for the rename itself. Success is a clean build and no remaining references to `SetTheme2`.